When the double-slope wizard opens, its beam sketch shows every clickable area's red outline at once, which clutters the picture before the user has done anything. The wizard should open with a clean sketch, showing no marker outlines until a value is changed.

Today WizDoppiaPendenza's CtrImpostaColori assigns StatoArea.Normale to c_img_trave. The panel-backed areas of CtrPanMappaImmagine draw in every state as long as they have a panel; only Normale and Attiva exist. So there is no state that means "draw nothing", and the sketch opens with all its outlines visible. The comment in the test I'm writing speaks of 15 red outlines. I could toggle the panels' Enabled flag, but a disabled panel still gets a thin InactiveBorder outline and also changes how the control behaves. A dedicated state is cleaner.

So I add a Nascosto member to StatoArea. Both panel-area Disegna overrides exit early on it. The intent, recorded in the enum comment, is that a hovered area still draws as Attiva; that path probably needs a check. The doc comment on the first panel-area Disegna override should mention Nascosto, and the wizard's initial commit switches to it. The test shows the wizard, renders c_img_trave with DrawToBitmap, and asserts that no strongly red pixel (R > 200, G and B < 120) remains.